In the campfire cooking editor, swapping the utensil while a recipe is selected lets that recipe's ingredients be changed later by mistake. After a utensil swap, the recipe chosen before the swap should be left alone and no longer count as selected.

In the cooking list editor, the utensil-changed path reads the new utensil from the grid, restarts UpdateInvGridSize and calls GetRecipeList to rebuild the rows. It never clears selectedListIndex or selectedRecipe. So after the swap the editor still points at a recipe that may not even be in the new list. A later click, such as choosing the "<new item>" row and then clicking a bag slot, probably goes through that stale selection and edits the old recipe. Here that means the meatCooked recipe, and the bag slot holds the pot that was just taken out.

The plain fix is to set selectedListIndex to -1 and selectedRecipe to null before rebuilding the list. That matches the state of having nothing selected. Trying to keep or remap the selection makes no sense when the recipe set depends on the utensil. The test should select meatCooked, swap in a stick, check that only "<new item>" is listed, click that row and then bag slot 0, and confirm that meatCooked still has exactly one ingredient.